The axis layout code for graphs no longer builds against the reworked graph style, render-options and slot-layout types. It still calls accessors that were turned into properties or renamed, and it relies on a separate label-metrics helper and a margin value that the style no longer offers. I want the axis layout moved onto the current APIs so the graph view and zoom controller compile and lay out correctly again. Axis heights, offsets and the left and right content edges should keep coming from the style's label padding, label gap and title gap, and slot scaling and arranging should keep working.

Right now `AxisLayout` reaches the slots through `renderOptions.Slots()` and calls `renderOptions.Arrange(width, ContentWidth())` when the width changes. It gets the style through `appearance.Style()` and reads spacing through method calls: `AxisPadding()`, `LabelGap()`, `TitleGap()` and `Margin()`. Label size comes from `labelMetrics.StandardSize()`. Those APIs have moved. `GraphRenderOptions.GetSlots()` now returns a `SlotLayout`. The appearance proxy exposes `GetStyle()`, which the graph view already uses. `GraphStyle` exposes its values as properties. So this file is simply out of step with its dependencies.

Most of the fix is mechanical. `Slots()` and the scale loops over `LeftSlots()` and `RightSlots()` go through `GetSlots()`. `Style()` wraps `appearance.GetStyle()`. `TitleGap` and `LabelGap` become property reads. Two things are more than renames. The style no longer has an axis padding or a margin, so I map `AxisPadding` to `LabelPadding` and `Margin` to `LabelGap`. That affects the computed axis height, the Y offset of the axis region, `Top()`, and the left and right edges used when axes are hidden. Those values only stay the same if the old margin and padding equalled the new properties, so I have to check that in the style definitions. The other is the resize path. I move arranging onto the slot layout, which takes just the width. I need to confirm that `SlotLayout.Arrange` derives the content width itself, or that `ContentWidth()` was never really needed there.

For label size I stop going through `labelMetrics` and have the layout give its own standard label size. `GraphView.SetGraphSize` now calls `axisLayout.StandardLabelSize()` instead of its own `layoutMetrics`, so the method has to exist on `AxisLayout` and be reachable from the view. I could keep injecting the metrics object, but then the view and the layout would each hold a copy of the same size logic. One owner is cleaner. The same reasoning covers the rename of `PlotBounds()` to `PlotArea()`: `GraphView` and `ZoomController` already call `PlotArea()`, so that accessor has to be provided here too.

Edge cases: `GetSlots()` returns null when `slotLayout` is null. My calls dereference it without a check, and so did the old ones, so I'll look at whether that state can happen after construction; the constructor always creates one. The `axesVisible` branches still matter. When axes are hidden, label size is empty and scale is forced to 0, so the height becomes just the label padding. If `fullAxisHeight` is false, `axisHeight` is overwritten with `LabelGap`.

A test should pin down these results. Axis height should equal the label height times two plus `LabelPadding`, rounded. With `fullAxisHeight` off, the height should equal `LabelGap`. With axes hidden, the left edge should sit at `LabelGap` and the right edge at the client width minus `LabelGap`. A negative computed left should fall back to `TitleGap`. Resizing should update `clientSize.Width` and re-arrange the slots.